The DBManager Workflow source file opens with using directives for namespaces it never uses: LLBLGen's LinqSupportClasses, G4Shared.Interfaces and G4Shared.Validator. This stale clutter probably ties the file to assemblies and namespaces it does not need. The file should import only what it actually uses and still build and behave the same.

This Workflow file in namespace SyteVio.G4Client.DBManager.Workflow imports SD.LLBLGen.Pro.LinqSupportClasses, SyteVio.G4Client.G4Shared.Interfaces and SyteVio.G4Client.G4Shared.Validator. As far as I can tell, nothing in it resolves through them. It works with adapters, entities, factories, transactions and recurrence helpers, and those come through the other imports. The same cleanup is going on across the DBManager files, so I'm doing this one alongside them. The goal is to trim imports, not to change any behaviour.

Before I drop each directive I still need to confirm no type or extension method resolves through it. LinqSupportClasses matters most, because it supplies extension methods for queries built on LinqMetaData, and losing it breaks only at compile time. A full build of the project is the real test. No runtime behaviour should move. The remaining imports, including G4Shared itself, System.Transactions and G4SharedBL.Recurrence, stay untouched.